Picking a character in the lesson list sometimes fails to play its video. If I swipe to change brightness within about the first half second of a video, or close the player that quickly, the next character I pick plays nothing and the player keeps the old video. Each pick should always load and play that character's video, however quickly the viewer touched the sliders or closed the player before it.

The brightness, volume and play-slider show handlers each call StopAllCoroutines before they restart their own auto-hide timer, and the play-slider drag-begin handler calls it too. That stops every coroutine on this MonoBehaviour, not just the hide timers. Probably some start-of-playback coroutine clears isClick and sets it back to true about half a second later, and the click handler ignores new picks while isClick is false. A brightness swipe in that window kills the coroutine, so isClick stays false and later picks are dropped. Close has a similar effect: it deactivates the GameObject, which ends its coroutines, so the flag is never restored.

I will stop only the coroutine each handler owns. Each handler will stop and restart its own hide enumerator, and the drag-begin handler will stop only HidePlaySliderEnumerator. StopCoroutine with a string only matches coroutines started with the same string, so the StartCoroutine calls must also use the name. Passing a fresh IEnumerator to StopCoroutine would not match the running one. Keeping Coroutine handles in fields would also work, but named calls are the smaller change. For Close, guarding the coroutine is not enough because deactivation ends it anyway, so Close will set isClick to true itself. Other StopAllCoroutines callers and isClick writers in the file still need a look. The test should pick a character, swipe brightness at 0.2s and then check that the next pick loads Shui.mp4. It should also close right after a pick and check that the following pick loads Huo.mp4.